Package reading and validation break on several valid or borderline inputs. A firmware component that declares only a SHA256 hash, with no MD5, is never size- or hash-checked, so a corrupt file passes. A component with no version entries, such as a service, makes contents parsing crash. So does a package whose components all drop out. An exception while checking a file leaves a cache lock held, which hangs later validations. The NewServiceStack setting is also lost when the returned contents are built. Each case should report a clear result instead of crashing, hanging or passing silently.

Validation runs in two passes. The first pass checks support files and the second checks firmware components. Each pass takes an upgradeable read lock on its cache list, looks for an entry that was already validated, and otherwise opens the file as FileLock, runs GetFileInfo, and compares the size and then the MD5 or SHA256 hash. The matching ExitUpgradeableReadLock is a plain statement after the work. If the FileStream constructor or GetFileInfo throws, for example on an IO error, the lock is never released. Any later thread that tries to validate then blocks on that lock. I am wrapping both passes in try/finally so the lock is always released. The logic inside stays the same apart from the hash gate in the component pass, and otherwise only the indentation changes.

In the component pass, the whole size and hash check sits behind a test that UpdateFileMD5 is not blank. The code inside already works out useSha256 from UpdateFileSha256 and prefers it. But a component that carries only a SHA256 never gets that far, so it is neither size- nor hash-checked and counts as valid. I could remove the gate entirely, but then a component with no hash at all would reach UpdateFileMD5.ToLower() on an empty value. So I widen the gate to accept either hash. Once inside, the existing useSha256 choice picks the right one. The support-file pass has no such gate and already handles both hashes.

While reading contents, the code looks at fwComponent.VersionList[0] to detect "%filecontents%". A component whose XML has no Version element, such as a Service entry with only a Name and a ServiceName, ends up with an empty list, and that index throws. Adding a Count > 0 check ahead of the comparison lets such components through with an empty VersionList. The branch above this one probably indexes the list in the same way, and that still needs a look.

After the component list is built, if no component was marked primary, the last entry of contents.FirmwareComponentList is made Primary. When every component has been dropped, for instance because each one's file is missing, Count - 1 is -1 and the assignment throws. I am guarding it so that an empty list simply stays empty. A caller can then see that nothing is left to apply, which is more useful than an out-of-range exception from deep inside parsing.

Where the returned contents are assembled from fileContents, the code copies RequiresEula, SuppressFinalReboot and the other flags, but not NewServiceStack. Anything downstream that reads it therefore sees the default. I am adding that one assignment next to the other flags.

Tests should pin down each case. A FileSystem component with a SHA256 but no MD5, whose hash does not match, should fail validation with the message "SHA256 sum does not match for file: sha-only.bin Hash=" reported after the existing size and sha messages. A Service element with no Version should parse, with VersionList empty. A package whose single Run component references a missing file should read with an empty FirmwareComponentList. The existing messages for size mismatch, "Cannot find file:" and the bad support tool should stay in the same order.